The MCP tool handlers throw McpException with bare numeric codes such as -32602, -32002 and -32003 written inline in each throw. Nothing says which number means bad input, a missing or wrong-kind element, or an element in a state that blocks the operation, and nothing keeps these numbers consistent across files. We want every tool, including the circuit-listing tool, to report errors through one shared set of named codes. Clients must see exactly the same numeric codes, messages and "kind" data as they do today.

The circuit-listing tool validates its arguments before any work is queued on the Revit thread. It rejects an unknown detail value, deviceIds combined with circuitId, panelId or deviceId, and a systemType that Enum.TryParse cannot match against ElectricalSystemType. Each of these throws McpException with -32602. Inside the document work it throws -32002 for several cases: a circuitId that is not an ElectricalSystem, a panelId or deviceId that resolves to nothing, and an element that is not a FamilyInstance with a MEPModel. Each of these carries a JObject with a "kind" such as NotACircuit, NotFound, NotMepEquipment or NoMepModel. These numbers also appear throughout the other tools, for example room boundaries, type renaming and panel lookups. Those tools also use -32003 for state problems such as an unplaced room.

The problem is only readability and drift. A reader has to know that -32602 is JSON-RPC's invalid-params code and that -32002 and -32003 are our own server-range meanings. With dozens of call sites, a typo like -32062 would compile without complaint and quietly change the contract. I want a single McpErrorCodes holder with InvalidParams, NotFound and StateConflict. Every throw should reference those names.

I could add convenience factory methods such as McpException.NotFound(message, kind). That would also remove the repeated JObject construction. But it changes the call shape at every site and mixes a naming cleanup with an API redesign. Replacing the literal with a named constant is mechanical and easy to review, and it keeps messages and data byte-for-byte identical. The constants must be compile-time consts with exactly the old values, so nothing on the wire changes.

The care is in mapping each literal to the right name, not in inventing new classifications. In this file every -32602 is an input-shape error, so it becomes InvalidParams. Every -32002 becomes NotFound, even though some of those elements exist but are the wrong kind. In the rename tool, an element that is not a type stays -32602, which makes it InvalidParams and not NotFound. The room tool's -32003 cases become StateConflict. Moving any case to a different code would be a behaviour change and belongs in its own discussion. The same substitution has to happen in every tool file that throws McpException with a literal. After that, a search for the literal values should turn up nothing outside the constants themselves.

A test should pin down the constant values: InvalidParams equals -32602, NotFound equals -32002 and StateConflict equals -32003. Tool-level tests should also check that representative failures still produce those numeric codes with unchanged kinds. Examples are an unknown detail value, a deviceIds conflict, and a missing panelId returning NotFound with kind NotFound. A guard that scans the tool sources for raw negative error literals would help stop regressions.